The editor view model, which is split across several partial files, has collected many private helper scope classes and fields that nothing uses any more. Examples are IdentityConfirmScope, two identical item-mesh scopes, OutputScope, PartSetEditScope, PreparedMeshScope, and leftover napkin-ring and holiday-pendant state and phrase tables. Some nested names, such as ItemMeshScope and ItemSizeScope, are declared in more than one part of the same partial class. I want the unused pieces gone and each remaining helper declared once, with the editor behaving exactly as it does now. This makes the class easier to read and stops name clashes between its parts.

CadEditorViewModel is one partial class spread over many files. Each file adds its own small private sealed "scope" classes that hold captured state and expose predicates for LINQ calls. Over time, several of these have lost all their callers. In this file, IdentityConfirmScope builds the photo-plaque identity confirmation texts (role staleness, changed parameters, shape comparison). ItemMeshScope and DesignItemScope are word-for-word the same: an IsItem and a HasItemMesh check on an item id. OutputScope only matches objects by output ItemId. ItemSizeScope still carries prepared, live and IsGone next to its isGoneCache and SizeOf members.

The real problem is duplication across the partial parts. Other parts also declare a private ItemMeshScope and a private ItemSizeScope. A nested type name declared twice across parts of one partial class is a duplicate definition, not two separate types. So at least one copy of each has to go. I also need to decide which copy survives. ItemMeshScope has no callers in either part, so I drop both copies. For ItemSizeScope, the other part's version uses different member names (ItemSize, isGoneFilter), and I believe nothing calls it. I keep the one here, whose SizeOf and isGoneCache are the members I expect still to be in use, and remove the other part's copy. PreparedMeshScope in the other ItemMeshScope's part overlaps with this logic and also looks unused, so it goes too.

There is an alternative: merge the duplicates into one shared helper, or rename them so both compile. I don't want to do that. A shared helper would keep dead code alive under a new name. Renaming would hide the fact that nobody calls these classes. Deleting is the smallest change that leaves behaviour alone, as long as each deletion really has no references. Before removing anything I search the whole project for every type and member name. That includes IdentityConfirmScope, OutputScope, DesignItemScope, PartSetEditScope, PreparedMeshScope, and the fields _nkrPanel, _nkrNote, _nkrImport, _nkrImportNote, _hpdEdit, _hpdPanel, _hpdResult, _hpdDiagnostic, _hpdProgress and _hpdRegion. I also check the static tables NapkinRingPhraseTable, NapkinRingPhraseIndex, NapkinRingPatternIndex, HolidayPendantConditionGroups and HolidayPendantFixedFragments. These are private, so reflection use is unlikely, but I still check that nothing reaches them by name. NapkinRingPhraseTable is internal, not private, so its search has to cover the whole assembly, not only this class. The SectionPlaneScope.plane field gets the same check.

Trimming ItemSizeScope needs care. Once prepared, live and IsGone are removed, SizeOf must not read prepared or live. I still need to look at its body to confirm what it draws its mesh from, because part of it isn't where I'm working. If it does depend on prepared, that field stays and only IsGone and live go. I must not break the existing rounding to three decimals or the empty-array result for a missing item.

Some of the removed classes contain real logic. IdentityConfirmScope has the fingerprint staleness rule, the "id." parameter exclusion and the 1e-6 shape tolerance, and the napkin-ring pattern builder turns "{0}" placeholders into named groups. If any of them turn out to have a caller, I stop and keep them. I won't reimplement them. The point of this work is removal without change, not a rewrite.

No new behaviour needs a test. What matters is that the project compiles cleanly with no duplicate nested type names left in CadEditorViewModel. The existing editor tests for photo-plaque identity confirmation, item size comparison, napkin-ring import notices and holiday-pendant editing should pass unchanged. One regression check is useful: a test that computes an item size through the surviving ItemSizeScope path and confirms it still gives the rounded extents and the empty result for a missing mesh.